The building grid can only answer questions about a single cell, so callers that need "the closest cell near here that satisfies some condition" (for example, somewhere a building fits) each have to scan the grid themselves. The grid should offer a general nearest-match search around a position. It should check the centre first and then move outward, and it should break ties in a fixed, direction-aware order so that results are predictable.

Right now PoliticBuildingGrid exposes per-cell checks like isEmpty, isInside and canPutBuilding. There is nothing that looks for a nearby cell that qualifies, so any caller wanting the closest valid spot has to write its own search. I want one method that takes a centre, a preferred direction and a predicate over the grid and a position, and returns the first match through an out parameter plus a bool.

The order is the important part. I walk square rings by Chebyshev radius r from 0, which is the centre alone, up to max(CellNumX, CellNumY). That bound covers every cell from any centre inside the grid. Within a ring, offsets are sorted by squared Euclidean length, so edge midpoints come before corners. Ties are broken by the counterclockwise angle from dir, normalised into [0, 360). Ring order alone would not give true Euclidean nearest: a corner of ring r can be farther than the middle of ring r+1. I accept that because "nearest ring first" matches how placement usually feels. Each candidate is filtered with isInside before match runs, so the predicate never sees positions outside the grid. When nothing matches I return false and set found to center. A zero dir gives Atan2(0,0) = 0, which is deterministic.

Tests should check that the centre wins when it matches, that edge cells come before corners, that angle ordering follows dir, and that false is returned when nothing matches.